Several UI test classes each carry their own small copies of the same helpers: waiting for a popup view to finish its show animation, selecting a table row, and building a fake gesture recognizer with a marker. The copies have drifted. Some tests wait for a popup only until it is active in the hierarchy and do not wait for its animation to end, so they can act on a popup that is still animating. I want one shared way to wait for a popup to be fully shown, used the same way in every test class, so waits behave consistently and the copies stop drifting.

Today the shop tests define a private static `Shown(UIView view)` that calls `GameFixture.Until` with a condition that the view's game object is active in the hierarchy and `isAnimationPlaying` is false. It is used before acting on the monthly-pay home popup, the item popup's confirm, the package detail popup, the servant shop info popup, the incentive reward list, and the event package popup. The battle tests wait on the direct shop popup's `_thisView` with only `activeInHierarchy` and never check the animation, which is the weaker condition. Both classes are after the same thing, so the checks should not differ.

The cause is not a bug in any one test. Each test class grew its own helpers, and the battle version is a narrower copy of the same idea. A press made while the show animation is still playing can run against a view that is not settled yet. That is a plausible source of flaky failures, and a single shared wait removes that gap.

I'm moving the wait onto `GameFixture` as `UntilShown(UIView)`, since `GameFixture.Until` is already the shared polling primitive that every class uses. It will keep exactly the condition the shop helper has: active in the hierarchy and no animation playing. The six shop call sites then call `GameFixture.UntilShown` directly and the private `Shown` goes away. The battle direct-shop waits switch to it as well, so they now also wait for the animation to end. I could leave `Shown` as a thin forwarding wrapper, but that would keep the duplication the change is meant to remove. So each call site names the shared wait itself.

The same work applies to the other duplicated helpers, which go on `User`, the input-simulation class the tests already use. ServantTests' `Gesture<T>` becomes `User.Gesture<T>`. It makes a placeholder game object with the recognizer type, finishes it, and sets `parentView.marker`. Its `Tap` helper becomes a one-line forwarder, and the long-press call sites use `User.Gesture` directly. BattleTests' `Select` replaces its inline logic with `User.Select(table, index)`. That logic reuses the cell from `showCells` if one is visible, otherwise makes the cell through `makeCellDelegate`, then calls `selectCellDelegate`. `User.Select` needs to keep that behaviour. The loading-scene wait stays in the battle helper itself. ServantTests has its own `Select` built on its `Cell` helper. Whether that one should also go through `User.Select` needs a look.

Some cases need care. Closing waits such as `!view.gameObject.activeSelf` stay as they are, because they check for disappearance, which is a different thing. The event-package popup passes `popup.GetComponent<UIView>()` rather than a named field, and that works the same with the shared wait. If a view never plays an animation, `isAnimationPlaying` should just be false, so the stricter wait should not hang. I should still confirm that the direct shop popup's `_thisView` actually clears that flag when its animation ends, because the battle tests never waited on it before.

Verification is just running the affected shop, battle and servant tests. They should pass as before, with the direct-shop steps now waiting for the animation to end. The tests themselves do not pin down that `UntilShown` returns only after the view is both active and no longer animating.